A successful in-app purchase is reported to the caller, but the game never records that the product was bought. Unlocked items such as no-ads with triple coins or the shop bats are therefore lost, and the map does not see them. Purchases should persist the moment they succeed.

Right now, Buy's success callback passed to Buyinternal only forwards productId to onSuccess. Nothing sets the ShopData flag or the PlayerPrefs keys ("noad", "thunderbat", "legendbat") that the map probably reads. Each caller would have to remember to do that, and none evidently does. Putting the recording inside the success callback means every purchase path persists it before the caller hears about it. GameManager gets a SetShopDataPurchased(productId) method. It sets the matching flag to 1, writes the key, saves PlayerPrefs and calls Save. An unknown id sets no flag but still saves. The failure callback must record nothing. GameManager also has to start the IAP manager from its initialisation.

While here I'm fixing the comment in InitAllProducts. It claims the init callback fires after the products are added. On PC the callback fires at once, before they are added, so RequestNetworkPrice probably runs against an empty product list. That order still needs a look. A test should check two things: a successful purchase sets the right ShopData flag and PlayerPrefs key, and a refused one leaves them untouched.